The accessor on MemberProfileManager that returns time-card recharge records for a date range has an unclear, inconsistently cased name, getTimeMemRecTimeModelList. It should follow the project's PascalCase naming. Every report that reads these records should keep returning the same data after the rename.

In this cashier-and-shift report, the time-card recharge list comes from MemberProfileManager.Instance.getTimeMemRecTimeModelList(start, end). It is then narrowed to records whose f_pay_money is not null. The method name is lowercase-first and hard to read, unlike the PascalCase convention the codebase is moving toward. The manager method is being renamed to GetTimeRechargeModelList, so this call site has to follow. The filter, the ToList, and the separate member recharge query through getTimeHyczModelList stay exactly as they are.

I'm renaming rather than adding a forwarding alias, because an alias would leave two names for one query. Every caller has to move in the same change: the other cashier report, the operating statement screens, and the refund and i_type 4 member reports. Otherwise the build breaks. A test should show that the totals for a fixed date range match what they were before the rename.